Several customer-sales report services, including the per-operator report, are declared twice: once in the file that builds the main SQL and again in the file holding the sums, sort and parameter handling. Their row DTOs are also declared in more than one place. The project does not build. Each report should be one class spread across its files, with every member and DTO defined exactly once.

RptCustSaleQueryCusOperAppService is declared as a plain class here, with its own GetSumSqlString. It is declared again in another file that builds the main query and also carries GetSumSqlString, GetDefaultSort and GetParams. Two non-partial declarations of one type in one namespace cannot compile. The item and summary report services have the same split. I could merge everything into one file, but the split is useful: one file owns the large query text, the other owns the sum row and filter binding. So I'm marking the class partial in both places and keeping each override in exactly one file. This file keeps GetSumSqlString, so the copy in the query file has to go. Its GetDefaultSort and GetParams also leave that file and still need one home somewhere in the class.

RptCustSaleQueryCusOperDTO lives at the bottom of this file. It probably clashes with another definition too, so I'm taking it out of here and will confirm it is declared once elsewhere with the same properties. The item and summary services get the same treatment, so I'll check that each partial pair ends up with one override per method. A test should cover the build and check that the operator report still returns its sum row. It should confirm that a zero sub_amt total gives profit_per '0', and that date and prefix filters bind as before.